Chart reloads can get stuck for good. If the background chart analysis throws partway through, the in-progress state is never cleared, and every later reload request is silently refused until the application restarts. Also, a reload that begins right as the first load finishes can cause the post-initial-load notification to be skipped or fired wrongly. Aerodrome data should also use the configured magnetic declination, the same as radio aids.

Right now the analysis thread runs AnalyseCharts directly. The comment at the end of that method already admits that an exception before the final step leaves loadingCharts true, and the loadingCharts guard then blocks every reload. I'll wrap the thread body in a delegate that catches, clears loadingCharts, and rethrows. That keeps the failure visible instead of swallowing it, and the comment gets updated to match. A finally block would be simpler, but on the success path it would clear the flag a second time, after a new reload may already have set it. A catch only affects the failure path. A test should make AnalyseCharts throw and then check that a later reload is accepted.

There is a second race. Once loadingCharts goes false, a new reload can set loadingChartsInitial before the old thread reads it. So I read it into a local first, then clear the flag, then decide on OnPostBackgroundLoad. Separately, the magneticDeclination setter only informs RadioAid. AerodromeLoader needs the same calculator, so the setter calls its SetMagneticDeclinationCalculator too. That method probably still has to be written in the loader.